Two problems in the consolidation job screen. First, filtering LCL jobs by ready date drops jobs whose ready date falls on the end date if it carries a time of day. Second, assigning a job to a consol can add a second copy of that job to the consol's job list when it is already there. Users need the filter to include the whole end day and each job to appear only once.

The ready-date filter is built as "ReadyDate BETWEEN 'begin' AND 'end'", with both dates formatted as yyyy-MM-dd. When ReadyDate holds a time component, a job ready at, say, 14:00 on the end date is later than midnight of that date, so the filter excludes it. Instead of appending a time to the end bound, I'll use a half-open range: ReadyDate >= begin AND ReadyDate < the day after end. I compute that bound as dtEnd.Date.AddDays(1) so the whole end day is included regardless of any time on the picked value. This works the same whether the column stores dates or datetimes. A test should check that a job at 23:59 on the end day is included and that a job at midnight the next day is not.

On assignment, the code sets ConsolID on the matching row and then always calls ImportRow into dsConsolJob.Tables["Job"]. If that table already holds the JobID, this creates a duplicate row. I'll first Select by strJobID in that table. If a row exists, I update its ConsolID. Otherwise I import the row. A test should assign the same job twice and expect a single row carrying the new ConsolID.